PvP lane selection is meant to avoid sending units down the same lane as the last one or two picks, but it doesn't. When a previous lane exists, the avoidance is skipped entirely. When it does run, the chosen lane can still repeat the last one, or the index can go out of range if no lane qualifies. Lane choice should vary from the last two picks whenever an alternative exists.

Right now the condition is inverted. When `lastLineId` is non-zero, the code just writes `lineId0` into both `lastLineId` and `lastLineId2` with no avoidance at all. The avoidance branch runs only when `lastLineId` is 0, which is the case with no history. Inside that branch, `idsRand` collects the lanes that match neither previous id. The code then draws `randIdx` from 1 to `idsRand.Count` but indexes `ids`, not `idsRand`, so the result can still repeat a recent lane. If `idsRand` is empty, the index becomes -1. The history also never shifts, so `lastLineId2` is never kept up to date in the avoidance path.

I'll flip the test to `lastLineId == 0`, so the first pick seeds both slots. I'll index `idsRand` instead, and reroll only when it is non-empty; with no alternative, the initial random pick stands rather than throwing. Before storing the new pick in `lastLineId`, I'll move the old `lastLineId` into `lastLineId2`. A test should cover three cases: with three or more lanes, consecutive picks never equal either of the previous two; with a single lane, selection never fails; and the two history slots rotate correctly.